The pause menu has no automated coverage. Nothing checks that Start pauses the game only when the player is alive and idle, or that pressing Start again or choosing Resume unpauses. Nothing checks that the cursor walks the four entries, that Restart respawns the player at the last checkpoint behind a black fade, or that the exit prompt's No/Evade returns to the menu. Nothing checks that Yes loads the title screen only after the fade finishes. Leaving a stage should also clear the enemy alert flag. These flows need regression tests so they stop breaking unnoticed.

The stage-flow tests already drive a stage through the harness: they build a world, feed axes and button taps through the fake Input, step frames on Host, and check animator states and GlobalVars. The pause menu has none of this. Its pieces are PauseScreen, the four entry behaviours (MenuResume, MenuRestart, MenuSettings, MenuExitToTitle), ExitScreen with MenuExitNo and MenuExitYes, FadeToBlack, GameManager and CheckPoint. They talk to each other through statics such as PauseScreen.MENU_COUNT, ExitScreen.MENU_COUNT, GlobalVars.PAUSE_HARD, GameManager.RETURN_TO_TITLE and Player.PLAYER_ALIVE, and through Time.timeScale. That web is easy to break silently, so I want the observable sequence pinned down end to end.

I'll add a builder that puts a pause screen under the camera. It gets its backdrop, main_menu, settings and controls objects and the inventory item slots. The four entries are animator-backed children of main_menu, each wired to the global audio and to the pause screen. The builder also adds the exit prompt with No and Yes, the death black screen with one-second fade-in and fade-out clips, and an active checkpoint at (25, 3, 0). The player's HuruController is set to its own animator controller, probably so the respawn path can restore it. Some of these fields are private, so wiring goes through Set. The harness probably needs small additions for this: a "Vertical" axis, taps on Start, AttackOne and Evade, and a RunUntil with a time budget. I still need to check what the harness already provides.

For the main path, one Start tap should set timeScale to 0, show main_menu and raise PAUSE_HARD. Holding down for 60 frames should leave MENU_COUNT at 3, with exit-to-title in its idle state and restart back to static. AttackOne should open the exit prompt and hide the menu. Two frames of down should put ExitScreen.MENU_COUNT at 1, highlight Yes and show "Return to Title" in the tutorial box. Confirming should close the prompt and set RETURN_TO_TITLE, but load nothing yet. The fade screen must turn on within 3 seconds in black_screen_fade_in, and 0.9 seconds later there must still be no load. TitleScreen should then load within another 0.3 seconds, with RETURN_TO_TITLE cleared and timeScale back to 1. The timing checks are the point: loading before the screen is black is the regression I most want to catch.

The edge cases get their own tests. Start while the player is in attack_01 must do nothing. Start twice must resume. A short press down should move the cursor by one. An up press held past the move cool-down should return to Resume, and confirming Resume should unpause. Once PLAYER_ALIVE is false, Start must not pause at all. For Restart, I touch the checkpoint, move the player to (50, 0, 0) and confirm Restart. The player should die, time should run again, and the fade should play. The player should then respawn near (25, 3, 0) within 5 seconds with PAUSE_HARD clear, the fade should switch to fade_out, and no scene should load. On the exit prompt, both AttackOne on No and Evade must go back to the still-paused menu with MENU_COUNT reset to 0, twice in a row and without setting RETURN_TO_TITLE.

Separately, the existing exit-room test should check that refreshing the scene on a stage change clears GlobalVars.ALERT_ENEMIES. If it doesn't, an alerted state from one room leaks into the next. I set the flag just before walking into the exit and assert it is false once NLCO_HQ is current. I also step two frames of left input instead of one before touching the exit, probably so the walk state has settled first. I need to confirm the exit animation assertion still holds with that extra frame.

Three of the new flows assert that Host.Errors is empty, so missing references in this wiring fail loudly instead of hiding behind passing state checks.